The activation code in the table layer is hard to read because of its terse local names. In the loop that decides which selected models to activate or deactivate, each element is called `e`. The binary payload sent to the server is called `bd`. The handler that receives the broadcast takes a parameter named `ints` and loops over it with `i`. A reader has to trace the code to learn that these are table elements and model unique IDs. The names should say what the values are, and behaviour must not change: the same IDs are sent, with the same flag.

Right now the toggle path loops over `allSelected` as `e`. It skips nulls, skips elements that are not interactable, and skips anything whose type is not Model or Container. Then it sorts each element's `Model.uniqueId` into `activateList` or `deactivateList`. If exactly one model is selected, or the element is not a `ModelOnTable` linked to a base container, the sort depends on whether the activation sprite is currently shown. Otherwise the element is deactivated only when `Model.activated == 1`. The chosen list is wrapped in a `ListIntBinaryData` named `bd` and sent as "ModelsActivation". On the receiving side, `ModelsActivation(List<int> ints, int activated)` looks each ID up in `AllElementsOnTable`.

The problem is readability only. `e`, `bd`, `ints` and `i` hide the fact that these are table elements and model unique IDs. I'll rename them to `element`, `uniqueIds` and `uniqueId`. I'll leave the `out var e` in the lookup for now, because renaming it would mean touching its uses further down the method. I'm also keeping the structure as it is, including the slightly awkward `!((element as ModelOnTable)?.ModelsBaseContainerLink != null)` check. Rewriting that logic is a separate decision, and mixing it into a rename would make review harder. The same kind of clean-up is happening in the popups and the message dispatcher, so the names should stay consistent across those files.

The parameter rename on `ModelsActivation` keeps the method's signature the same. Callers that pass arguments by name would break, though, so I still need to search for callers. The "ModelsActivation" message type string and the `activate` flag must stay exactly as they are. A test should confirm that toggling one selected model, and a mixed selection with base-linked models, sends the same ID list and flag as before, and that the receiver applies it to the same elements.